Uploading from a connected unit (Commands → Upload) has no automated coverage. Nothing checks that the frequencies a base station or belt pack reports actually end up in the right places of the open configuration. For a belt pack, nothing checks that a unit whose id matches no table row lands in the row the user picks and takes on the unit's id. I want tests against both simulated units that fail if upload drops, misplaces or misreads any of these values. This merge silently overwrites the user's configuration, so a regression would be costly and easy to miss.

The existing tests drive the main form against simulated units ("base:SIM0001", "belt:SIM0002") and read back a traffic log through `Frames`, which returns only the frame ids per direction. That is enough to count frames but not to read their contents. To compare what the unit said with what the configuration now holds, I need the payloads. I'll add a helper that reads the same `s_log`, keeps TX lines with a given id, and parses the hex bytes after the id. On top of it, a second helper takes the last 0x0501 frame for a module index, reads a UInt32 at offset 1 and converts Hz to MHz as a decimal. I use the last frame because a unit may report the same index more than once, and I want the value the merge should have ended on.

Deriving the expected values from the unit's own frames is better than hard-coding frequencies. It keeps the test independent of whatever defaults the simulator happens to use. It also checks the real mapping from wire data to configuration, not just that some number changed.

One theory covers both unit types. For the base, module index 1 should land in `Tx[1]`. Index 7 should land in both `Receivers[5]` and `BeltPackTable[5]`. That pins the index-to-row offset, which is where a mistake is most likely. For the belt pack, the upload dialog appears. I handle it with `WhenShown`: select row 3, tick `checkReplaceId`, press `btnUpload`. Then I read the id the unit sent in the 0x0526 frame whose first byte is 0, and require exactly one table row with that id. That row's `FreqMHz` must equal the index-0 report. `Single` rather than `First` catches a duplicated id after the rename.

For timing, I wait until a 0x0501 TX frame has been logged and the upload menu item is enabled again. That should mean the upload has finished before I assert. I also check that the commands menu is enabled first, so a missing connection fails clearly and not as a timeout. Only tests change here.